The Hikvision camera handler still uses the old enum names VideoBrand.HIK and LogLevel.Exception. These no longer match the shared naming the rest of the devices code is moving to, so the handler has to be brought in line with those names for the project to build and stay consistent.

Right now the handler reports its Brand as VideoBrand.HIK. Its two catch blocks, one in the connect path and one in the heartbeat receive path, log with LogLevel.Exception. The enums are being renamed across the devices layer. The manager's brand switch now dispatches on VideoBrand.HIK_VISON and VideoBrand.MELNONEX, and logging everywhere is settling on LogLevel.Error. If this file keeps the old members, it either stops compiling or returns a brand the manager never matches. In that case no handler gets registered for Hikvision cameras and the callback receives false.

The fix is a plain rename. Brand returns HIK_VISON, and both catch blocks log at Error with the same message text. The heartbeat catch still calls StartKeepAliveTime afterwards. The DH handler gets the matching treatment and now reports MELNONEX. Any other use of the old brand names, such as in configuration or stored data, probably still needs a check. A test should pin down that a Hikvision video resolves to HIKIPCameraHandler.